Parcel Manager calls an unqualified IsValid helper in three places: the create-parcel name check, the rename name check and the label text check. The project is moving to qualified helper calls. These three checks should use the GenStrings helper explicitly, and their behaviour should not change.

Parcel Manager calls a bare IsValid in three places. One checks the name typed into the create-parcel InputBox. One checks the new name given in the rename dialog. The third checks the label text before PlnPre.Text is put in front of it. A bare call leaves the reader unsure which IsValid is meant, probably through a module import. Other forms are being changed to GenStrings.IsValid at the same time, along with SupExtDataGrid.SendToBrowser, Alignments.GetList and GenForms.CheckAdd. So I qualify these three calls as GenStrings.IsValid rather than rely on an import. That matches the rest of the codebase, and it should also stop them from binding to a different IsValid if one appears later.

Nothing else here should change. The duplicate-name checks inside the transactions stay as they are, and so does the prefix logic. Any other unqualified helper calls elsewhere in this class still need a look. For tests, I want to pin down behaviour that stays the same. An empty or cancelled InputBox should still skip creation and renaming. A valid label should still get its prefix, so "LOT-" with number 7 and padding still gives "LOT-0007".